Logging through the telemetry logger fails when an extra-info entry has a null value, because converting the values to strings throws. A null value should be sent as an empty string, so a missing detail never breaks logging.

Right now the logger builds doubleMetrics from the extraInfo entries whose values are doubles. It then copies every entry into stringProps by calling p.Value.ToString(). A null value is not a double, so it gets past the metric filter and reaches that call, which throws a NullReferenceException. The copy is a single ToDictionary projection, so I only need to change how each value becomes a string. Convert.ToString(object) returns an empty string for null and otherwise calls the value's own ToString, so every non-null value comes out as it does today. I prefer this to filtering nulls out, because the key then stays visible in the telemetry. I will also update the comment to say that null becomes "".

A test should log with a dictionary holding "lens" mapped to null through a recording client. It should check that exactly one event is sent and that its "lens" property is the empty string.